Nothing in the test suite plays an actual level. The menus are covered, but not starting a level, the runner's controls, hits and lives, item pickups, the level-end screen, continues or pause. Tests for all of that need a game scene with the runner and every object the level scripts look up by name. A second problem sits in resuming from pause: it looks up the runner by a name that probably does not match what the level scripts and the tests call it. Gameplay should be testable level by level, and resuming from pause should find the runner.

The shared test base already has a boot routine that builds the menu objects and their buttons. It also has an `Obj` helper that creates a named object with components, a way to register prefabs through `Motor.Prefab`, and `PrefabHq`. Nothing builds a game scene. `Player`, `Est`, `InterfaceG` and the level-end code find their objects by name with `GameObject.Find` and `transform.Find`. A level test would therefore crash on the first lookup unless each test rebuilt the whole scene by hand. I want one protected helper that boots, sets `Application.loadedLevelName` and `Est.level`, registers the Bola and pipoca prefabs, builds the scene, runs a frame and returns the `Player`.

The scene name cycles as "game" plus `nivel % 3 + 1`, so levels 0 to 2 map to game1 to game3 and higher levels wrap around. `Est.level` keeps the raw number, which is what the per-level timers depend on. `tudo` carries `Dados`, and its `hFloors` needs real values. I give it ten floors at 10 + 40·i so that the climbing and ladder logic has heights to compare against. Parenting matters for some objects. The score texts, `numCont`, `item`, `imgF`, `nextFaseBt` and `homeBt` go under `endScreen`, because the end code reaches them through `transform.Find` on that screen rather than a global find. `ultimaOkBt` likewise goes under `ultimaScreen`. The runner must be tagged "Player" and parented under `tudo`. It is named `heroi`, and it needs the collider, rigidbody, sprite, animator and audio that `Player` uses.

Naming the runner `heroi` brings up the mismatch in `Est`. The unpause path does `GameObject.Find("marcelo")` to check `tPUp` and pick the power or main music. With the runner called `heroi`, that lookup would probably return null and throw when a test resumes from pause. I'll change the lookup to "heroi". Before assuming nothing else uses the old name, I still need to search the rest of the code and the scenes for "marcelo".

For collisions and triggers I don't want a physics step. Instead, `Bate` sends "OnCollisionEnter" with a `Collision` built from the other object and a normal whose y defaults to 1, which counts as landing on the floor. `Entra` sends "OnTriggerStay" with the other object's collider, and callers can pass a different message name. `Peca` makes a tagged, named object with a collider, animation and sprite, since that is how the scene marks floors, items and hazards. The helpers go through `SendMessage` rather than calling the handlers directly, because the handlers are probably private.

Some state only lives in private fields. I could make those fields public in the game code, but that widens the game's surface just for tests. A small reflection setter, `Campo`, over non-public instance fields keeps the game code as it is. Its failure mode is acceptable: a mistyped name gives a null field and throws at once. I add the usings it and the floor array need.

The gameplay tests that use this should pin down several things. Level start should show the right timer text per level, 00:59, 01:19 and 01:59, with music playing and the game frozen until the first tap. Jump, slide, climb and dodge should set the right animations, velocities and layers. Hits should drain lives and knock the runner off a ladder, and three hits should end on the defeat image. Item pickups, level end, continues and pause/resume should be covered too, with resume now finding `heroi`.